A section in the settings XML that was first touched under one value type cannot later be read or written under another type. It already carries an attribute, just under a different name, so it is never given the needed one and the lookup fails. Reading a UInt64 or Decimal section that was never written also fails when it should give 0. Mismatched or untouched sections should just work.

NodeIsRightAndExists only adds an empty attribute named after MyType when the node has no attributes at all. If a section already holds, say, a String attribute and I ask for a UInt64, nothing is added, and the later lookup of node.Attributes[DataOfType.GetType().Name] gives null, so reading .Value throws. My fix is to check for the attribute of the wanted name rather than the attribute count. When it is missing, I clear the node's attributes and append an empty one under MyType. This keeps the rule that a node holds a single attribute, so the check that throws on more than one still holds. I am not choosing to add a second attribute beside the old one, since that check would then trip. The old value of the other type is dropped, and the doc comment has to say so.

A fresh attribute holds "", and UInt64.Parse and Decimal.Parse throw on that. So an empty value should read as 0, the same way String reads as "" and a boolean probably reads as false. Tests should pin down three things. A section written as one type and then read as another gives the empty default without throwing. Never-written UInt64 and Decimal sections read 0. After a switch the node holds exactly one attribute.